The issues list sometimes stays stale after switching between publications. While issues for one publication are being fetched from the server, asking for another publication's issues skips the refresh and only shows what is stored locally. If the user moves quickly between titles, a publication can miss its update until some later request. Each publication should refresh on its own schedule, so that a fetch already running for one publication never stops another publication from refreshing.

Right now GetIssuesForPublication reads the local issues and then checks a single bool, issuesAreRefreshing, that the whole service shares. If it is false and forceUpdate is set or IsRefreshNeeded says the sync token is due, it sets the flag, calls Remote.GetIssuesForPublicationAsync, and clears the flag in the continuation, both on the fault path and after NotifyRepositoryDataChanged. The sync token already includes the publication id, so the staleness check is per publication. The flag is not. A fetch for publication A therefore blocks any refresh for publication B until A's continuation finishes, and B keeps its local data.

I'll key the flag by publication id. The continuation runs on a pool thread while GetIssuesForPublication probably runs on the caller's thread, and refreshes for different publications can overlap. So a plain Dictionary would be written from several threads at once. A ConcurrentDictionary<int, bool> avoids corrupting the map. GetOrAdd with false covers the first call for a publication. Indexer writes set and clear the entry for that id only, including on the fault path, so one publication's failure cannot lock out the others. I'll keep true/false entries rather than removing keys, which keeps the code close to today's. The map only grows by the number of publications the user opens, which stays small. The comment above the check needs to say the flag is now per publication.

A test should ask for issues of two publications back to back while the first fetch is still pending, and check that both reach the remote service. It should also check that a faulted fetch for one publication still lets that publication and others refresh on the next call.